The profiling chart still carries hard-wired magic numbers. Clearing a chart snaps the bottom axis back to a literal 2000, and the five-decimal display slot is picked with a literal 4. Both should follow the chart's real configuration, so resizing the axis or changing the profile layout cannot leave the display out of sync.

When the clear routine empties a series that has points, it resets the bottom axis with `SetMinMax(0, 2000)`. The axis setup elsewhere also uses a bare 2000 for the maximum. If the axis size ever changes in one place, a cleared chart comes back at a different width than a freshly built one. I'll use the shared x-axis size constant in both places so the reset always matches the initial range. In the cursor drawing code, `displayPrecision` picks five decimals when `i % 4 == 2`, while the surrounding loop bounds and visibility checks use `seriesPerProfile`. The 4 is only right while `seriesPerProfile` happens to be 4. Taking the modulus from `seriesPerProfile` keeps "third slot of each profile" true if the layout changes.

The nearby comment cites indices 2 or 6, which assumes four series per profile. That comment probably needs a look if the count can differ. The branch that uses the precision only runs for `0 <= i < seriesPerProfile`, so in practice only index 2 gets five decimals there. A test should check two things: after clearing, the bottom axis range equals the configured size, and only the third series of a profile is labelled with five decimals.